The SSH server host no longer matches the reshaped transport contracts it plugs into. The algorithm registry, client factory, connection and session-handler base have renamed members. The client factory now takes service name before user name. The connection's fault event is now called Error, and several server option properties have new names. The host's overrides, explicit interface implementations, event subscription and option reads must line up with these contracts again, so that the server builds and still negotiates algorithms, authenticates users and cleans up sessions as it does today.

The host does three jobs. It overrides hooks from SessionHandlerBase, one for port-forward or subsystem requests and one that takes an accepted Socket. It builds an SshSession from the server options. Its nested registry class explicitly implements IAlgorithmRegistry and ISshClientFactory. All of these were written against member names that the surrounding contracts have since renamed. Explicit implementations and overrides only compile when the names match exactly, so this is mostly mechanical work. It still has a few places where a wrong match would bind quietly and misbehave rather than fail to build.

The registry side is straightforward. The DH group lookup becomes TryGetGroupParameters and the preferred sizes become GetGroupSizes. The enabled-name getters become GetHostKeyAlgorithms, GetEncryptionAlgorithms, GetMacAlgorithms, GetKeyExchangeAlgorithms and GetCompressionAlgorithms. The factories become GetHostKey, CreateCipher, CreateMac, CreateKeyExchangeHash and CreateCompression. I keep every body as it is. That covers the ReceiveBufferSize threshold on group requests, "none" offered first for compression, zlib being the only provider, and a null return for unknown kex or compression names. Only the signatures move. In the compression wrapper, the packet source's serialising call is now Handle, so I call that before feeding the buffer to the compressor with SyncFlush.

The base-class overrides become TryOpenFile and AcceptSocket. I keep the TryOpenFile parameter list (account, session, host, port, callback) because the base appears to keep it. The accept path is where I need to be careful. The fault event on the transport is now Error, and the comment says the handler is what removes the session from the table. So I subscribe SftpSession_Negotiate to Error before Connect, keeping the rule that the subscription happens first. Whether Error alone now covers every end of negotiation, or whether some path would leave a session in the table, still needs a look. Inside the handler I read the connection's ConnectionId in place of SessionId. I should confirm that ISshConnection exposes it under that name, because SshTransport itself now names its property Id.

The client factory now lists serviceName before userName. I reorder both the parameters and the arguments passed to SshAuthenticator. Both strings are string-typed, so a partial swap would compile and silently mix up user and service. I need to check that SshAuthenticator's constructor takes them in the same new order before I rely on it.

The options mapping is the part I trust least. In CreateSshSession, UserName now reads Options.ServerName, RekeyByteLimit reads ConnectionWindowSize, and KeepAliveFailureCount reads IdleTimeoutSeconds. The names do not obviously match their targets. A window size is not necessarily a rekey byte limit, and a count of seconds is not a count of failures. I have to check the options class to see what these properties hold before I settle the mapping, rather than assume a rename. RetryCount, RekeyIntervalSeconds, KeepAliveInterval, UseDataTimeForKeepAlive and ServerSide keep their current reads.

Tests should cover several things. A client connects and sees the same offered kex, cipher, MAC, host-key and compression lists as before. A group request below the ReceiveBufferSize setting is refused. Authentication reaches SshAuthenticator with the user name and service name in the right slots. A failed or dropped connection fires Error and takes its entry out of the session table. A test should also pin down the values that land on RekeyByteLimit, KeepAliveFailureCount and UserName for known option settings, since a mismatch there would not show up at compile time.